Several forms in the app (customer list, action items, action output report, action editing) each carry their own copy of the same code: filling a grid from a select with a "Greška Query" message on failure, and opening the connection to run an insert or update. The copies have drifted slightly. I want one shared way of doing this, so error handling stays consistent and changes are made in one place.

In IzlazAkcije, the constructor looks up the main belrovoAkc form inline through Application.OpenForms just to get its kon connection. It then fills a DataTable through a SqlDataAdapter inside its own try/catch, which shows "Greška Query: " plus the message. Kupci and StavkeAkc repeat that block, and they also repeat open/ExecuteNonQuery/close for their inserts. The edit form does the same with glavni.kon, plus an early return on failure. The main form already has the same fill logic for dgSpisak.

I'll move that body out of the main form into an internal Napuni(grid, command) and add an internal Izvrsi(command) that returns false after showing the error. The edit form still needs a flag so it can skip refreshing and closing on failure. Each form then keeps a glavni field holding the main form, rather than only its connection. I prefer this over a separate helper class because the main form already owns kon and its own copy of the fill code written out in full. The user-visible message "Greška Query: " stays the same, and Fill still opens and closes the connection on its own. glavni is resolved with First() when the form is constructed, so it still depends on the main form being open, as before. System.Data can come out of the using directives in the sub-forms. A test should check that the IzlazAkcije grid shows the same grouped rows, and that a failed insert still shows a message.